When a method moves in the file after its CodeLens first appeared, opening that CodeLens's details can show or act on the method's old position. The panel only knows the span from when the data point last reported it. Opening the details should always use the method's current file and span, and the data point must be up to date before the panel uses it. Separately, refreshing all CodeLens data points from the extension must reliably invalidate each data point in Visual Studio's CodeLens host.

Today the data point connects over the named pipe with JsonRpc.Attach(stream, this). With the default target options, StreamJsonRpc also turns the data point's public events into notifications on the pipe, including InvalidatedAsync. That event belongs to Visual Studio's CodeLens host, not to the pipe. I want to build the JsonRpc myself, add the data point as a local target with NotifyClientOfEvents set to false, and then start listening. GetDetailsAsync currently returns a fixed descriptor through Task.FromResult and never tells the Visual Studio side where the method is now. So the panel opened from those details can find a stale span. I'll make it async. When rpc exists and descriptorContext.ApplicableSpan has a value, it invokes RegisterDataPoint with DataPointId, Descriptor.FilePath, the span's start and its length, passing the cancellation token. It awaits the reply before building the details, so the panel already has the moved span. If there is no connection or no span, it skips the call and returns the details as before.

On the host side, the handler's rpc field should be set before listening starts, so the first incoming RegisterDataPoint call finds the connection. I also need a binding path on the package, which is probably needed for its assemblies to load. A test should register a span through GetDataAsync, then call GetDetailsAsync with a moved span and assert the panel data holds the new span as soon as the call returns. It should also check that RefreshAllCodeLensDataPointsAsync raises InvalidatedAsync on the data point.